The main form's partial class file has become a catch-all. It carries an image-copy helper that posts the picture back from the WebView, a Win32 window-flash structure, and a Vector update check, none of which belong to its startup and version-notice duties. It also has imports that are no longer needed, and it wires the WebView message handler by an old name that no longer matches the handler. I want this file trimmed to its own concerns and building cleanly against the reorganised form, with no change to what users see.

Today this partial of F010_Main does several unrelated things. It initialises WebView2 and registers a JS-to-VB message handler by AddressOf WebView21_WebMessageReceived. It holds CopyImageFromWebView, which builds a script that fetches the image, redraws it onto a canvas, and posts an 'imageBase64' message back. It declares a sequential FLASHWINFO structure for taskbar flashing. It also contains CheckVectorUpdateAsync, which scrapes a Vector page, compares the parsed version with My.Application.Info.Version, flashes the taskbar and offers to open the page. On top of that it imports BRALATO.FormEnums and BRALATO.MainMarkdown.

The form is being split up across files. In the other partial, the APP_TITLE constant is leaving that file, and the context menu code is being rewritten. Once members live in more than one partial file, any member this file declares a second time clashes at compile time. Any member this file still calls under an old name stops resolving. Those two problems are the real driver here, along with the wish to keep each file focused.

My plan is to take the image-copy region, the Win32 region and CheckVectorUpdateAsync out of this file entirely, and to drop the two imports this file no longer depends on. I also point the AddHandler at OnWebMessageReceived, the name the message handler goes by after the reorganisation. I could keep a thin forwarding WebView21_WebMessageReceived here so the old name still works. That would leave two entry points for the same event and invite double registration, so I register the single handler directly.

What still needs a look is whether anything else calls the pieces I'm removing. CopyImageFromWebView is probably reached from the context menu's image item. CheckVectorUpdateAsync may be called by the version-notice code that remains in this file, and FlashTaskbar depends on FLASHWINFO. For each one I need to confirm it is either defined in another partial, with exactly one declaration across the class, or truly unused. Otherwise the build breaks, or a menu item or update prompt silently disappears.

The same check applies to APP_TITLE, which this file still uses in the remaining ShowError and AppMessageBox paths. Because the constant is leaving its old place, it probably has to be declared somewhere the form can still see it. Dropping the FormEnums and MainMarkdown imports is only correct if nothing left in this file refers to their members unqualified. I'll let the compiler tell me that rather than assume it. The message handler, wherever it lives, must still handle the 'imageBase64' message if image copying is kept.

For testing, this is a refactor, so the point is unchanged behaviour. The build must succeed with no duplicate-member errors. A message posted from the page must reach the handler exactly once. Right-clicking an image and choosing copy should still put a PNG on the clipboard, if that feature survives. The update check should still show the new-version prompt when the remote version is higher and stay quiet when it is equal or lower. A failure to open the link should still surface through ShowError.